The backup configuration form no longer builds against the current ProjNetMain library. The library's log-entry categories now have new names, and its settings helper expects a default value for every key it registers. The form also keeps an explicit Friend restriction on its class, and callers must always pass an application path to open the configuration menu. I want the form to compile again. Its error messages should still go to the application log. The network and special backup paths and the grid font size should start out empty, as they do today. Opening the menu should work without a path.

The form reports every failure through cBase.msgBoxComm with clsConnBuilder.enumLogEntry.elError. It does this when starting the backup process at BCFG:20 and BCFG:21, and in initForm at BCFG:3. The library has moved to a smaller set of log categories. Across the sibling forms, the old error-ish members EL_LOG, JUST_LOG, DEBUG and error all become ApplicationLog. The informational ones, CommentToCstm and logevent, become UserLog. logNone becomes None. So elError probably no longer exists. Every one of these calls in the form is an error report with EventLogEntryType.Error and the show flag True, so ApplicationLog is the natural target. The other partial file already switches its "deleted" notices from CommentToCstm to UserLog. I keep that split: errors go to the application log, and user-facing confirmations go to the user log.

In initForm, FormSettings.add is called with only a key for FRMRES_BACKUPNET, FRMRES_BACKUPSPC and FRMRES_GRIDFONTSIZE. The other keys nearby already pass a default, such as "D:\Backup", BACKUPCFG_FOLDER, "Base" and "10". So the settings class now probably wants the default spelled out every time. The behaviour I want to keep is that these three start empty, so I pass "" explicitly. I don't invent a real default for them. The net and spec paths are still read through GetCheckedSettingParameter with "" as the fallback, so an empty value still ends up in txtNetPath and txtSpecPath. The grid font size entry is only registered here and not read. Passing "" keeps that as it is, rather than imposing a size the grid handling might not expect.

ShowBackupConfigMenue takes applPath ByVal, and that argument is required. I make it Optional with Nothing as the default, so a caller that has no application path can still open the menu. Existing callers that pass a path are unaffected. The edge case is the body: whatever uses applPath has to tolerate Nothing. I still need to look through that method. String concatenation with Nothing is harmless in VB, but a Path.Combine call, or assigning it to a field that is later used as a folder, could throw or produce a relative path. If that happens, the existing Try/Catch would show it as a BCFG error rather than crash.

The class header says Partial Friend Class in both partial files. I drop the explicit Friend in both at the same time, because partial declarations must agree on accessibility. The form's final visibility then comes from whatever the remaining partial parts declare, and the designer part still needs a check. The neighbouring frmBAZStatus is moving to Public with a ProgId. So the intent is probably to let the backup form be reached from outside the assembly as well. I prefer to leave the modifier off here, not add an attribute, until I know whether COM exposure is actually needed.

Other files in the project follow the same enum renaming. This form has to compile together with them, so I can't change only part of it. I'll search the whole form, both partial files, for any remaining old enumLogEntry member or single-argument FormSettings.add call.

A test should pin down three things. First, forcing an exception in initForm, or in the process start, produces a message logged under ApplicationLog with the BCFG tag in the text. Second, on a fresh settings store, the net and spec path text boxes come up empty and the local path comes up as "D:\Backup". Third, calling ShowBackupConfigMenue with no argument opens the form and doesn't throw.